In the limits panel, the key filter on the minimum and maximum end-of-run boxes accepts a minus sign anywhere. So text like "-" alone or "1-2" can be typed, and pressing Set Values then fails with an unhandled format error. Nothing is written to the device, and the other limit box is not processed either. Text like this should instead be treated as a failed setting. It should not be sent, it should stay in its box for correction, and the usual failure message for that limit should appear in the status list. The other box should still be applied, and the panel should keep polling normally.

Right now SetValues checks each limit box separately. If the trimmed text is non-blank and differs from the displayed current limit as a string, it converts the text with Convert.ToDouble under the current culture, calls SetLeftEndOfRun or SetRightEndOfRun on the axis, and clears the box only when CheckErrorInCommand reports success. The conversion itself is not guarded. The key filter lets a minus sign through, so "-" or "1-2" reaches Convert.ToDouble, which throws. The exception escapes the click handler before the max box is looked at. Probably it also disturbs whatever polling the form runs afterwards.

I'll parse with double.TryParse using the current culture's NumberFormat. For the styles I'll use NumberStyles.Float combined with AllowThousands. That matches what Convert.ToDouble accepted before, so valid input like a thousands-grouped number still parses exactly as it does today. When the parse fails, I'll write the same failure resource CheckErrorInCommand would use for that limit, Error_MinRunLimit_Set or Error_MaxRunLimit_Set, to the status list through m_formInterface.InsertTextInStatusListBox. I'll skip the device call and leave the box untouched. The user sees the familiar failure wording and the bad text stays for correction, which is the same contract as a device rejection.

Tightening the key filter to allow a minus only in leading position is the other option the code suggests, but it doesn't cover everything. Pasted text, a lone "-", or a misplaced decimal separator still get through. Validating at the point of use handles all of these. Wrapping the existing conversion in try/catch for FormatException would work too, but it uses exceptions for ordinary input and could hide OverflowException cases without any thought given to them.

Each box stays in its own independent if-block, so a failed parse on the min box still lets the max box be written. A whitespace-only box remains blank after Trim and is skipped, as before. The comparison against the current-limit text is unchanged, so "5" against "5.0000" still sends. The sibling form in the other project has the same SetValues shape and the same Convert.ToDouble problem, along with a comment describing the FormatException. It needs the identical treatment, and its doc comment should be updated as well. This file's leading comment should also say that non-numeric text is not sent and shows the limit's failure text.

The tests should set the min box to "-" and a valid max value, then click Set Values. They should assert that the min box still reads "-" and that the status list contains an entry ending in "Error setting the minimum end of run.". They should then command a move and wait for the position box to update, which proves polling survived. Finally, they should enter a valid min and click again, and check that both current-limit boxes and the device's stored limits reflect the new min and the max set earlier.